When the local Options row has a DateCreated that cannot be parsed as a date, syncing options up to the cloud fails partway. The cloud rows for the client have already been deleted by then, so its options are lost. A bad or empty date should still let the sync finish and the rows be re-inserted.

In the options sync, the code deletes the client's cloud rows and then builds the insert. It calls DateTime.Parse on row["DateCreated"] with the current culture. An empty or otherwise unparsable value throws to the outer catch. The delete has already run, so the cloud loses the client's Options rows. The existing comment even says that the deleted rows stay deleted. I could reorder the delete and insert, or wrap both in a transaction. The smallest fix is to use DateTime.TryParse instead: a valid date still goes on as "yyyy/MM/dd HH:mm:ss" text, and an invalid one is passed through as the raw string. I'll update the comment to match. Whether the cloud column accepts that raw text, for example an empty string, still needs a look.

The test should pin this down. In the sync test I'm setting DateCreated to '' together with the other fields before calling SyncHazelOptions. Then I check that Company_Name "No logo" reaches the cloud row for C1. That proves the row was re-inserted and not left deleted.